BadgeMaker stops compiling when `BiometricImageType` is named without qualification. The name now resolves to more than one type in the `BadgeMaker` namespace. The build needs to work again, keeping the configuration-side biometric image type in image-source loading, card previews and local image paths.

When an image-source row is loaded, the code builds an `ImageSourceConfiguration`. It gets the image type by calling `Enum.Parse(typeof(BiometricImageType), ...)` on the ImageType column string and casting the result to `BiometricImageType`. Both uses are bare names. Another `BiometricImageType` has probably come into scope alongside the one under `Configuration`, so the compiler either reports ambiguity or picks the wrong type. The other spots are probably broken the same way: the preview dictionary in `GenerateCardDesignPreviewAsync` and the switch in `GetLocalImageID`.

I'll qualify these uses as `Configuration.BiometricImageType` rather than add a using alias. Naming it in place makes it plain that these values come from configuration. The parse must use the same type as the cast, or the column string is parsed against a different enum. Separately, `PrintJobInfo` now takes a fourth constructor argument, and `RegisterPrintJobAsync` passes `null` for it. A test should parse the stored strings "PassportPhoto" and "Signature" and check that the local image paths come out under photos and signatures.